When a recipe fills all 50 ingredient rows, the last ingredient is dropped from the generated ingredient list and is also left out when the recipe is saved. Every filled row, including the final one at the cap, should appear in both places.

Both the list builder (DoList) and the save routine loop from 1 while intCount is less than IngredientCount. The assumption is that the row at IngredientCount is always the trailing blank entry row. That holds until the 50-row cap. At the cap no blank row is appended, so row IngredientCount holds real data, and both loops silently skip it.

I could special-case the cap by comparing IngredientCount to the limit. It is simpler to let both loops run up to and including IngredientCount and rely on the filter that already exists. Rows with no unit chosen or no amount are left out, and a blank entry row has neither, so it still drops out. The ounce box is parsed only for included rows, so the blank row's empty ounce box should never be parsed. The save loop's comment about sharing DoList's filter stays accurate, and I update the DoList comment to describe the new bound.

A test should fill all 50 rows and check that row 50 appears in both the list and the saved data. It should also check that with fewer rows the trailing blank row produces nothing in either output.